The collision section of the plane's per-frame update is hard to follow because its local names mislead. The obstacle graze count is called "hitCount2", the flag that limits vibration to once per frame is called "zShake" even though it has nothing to do with a z-axis shake, and the impact point is a plain local that carries the "m_" prefix we keep for fields. Please give these locals names that say what they hold, in both the graze loop and the coin loop. Gameplay, sound, vibration and coin pickup must behave exactly as they do now.

Each frame the code box-casts forward against m_ObstacleMask and stores the count in hitCount2. For every graze it moves the hit effect to the hit point, pushes m_PosBuffer.x 0.05 away from the impact side, and snaps m_Transform there. A bool, zShake, starts true so that Handheld.Vibrate fires on the first graze only, and only if the "Vibrate" preference is "On". After that, zShake is set back to true, and a second cast against m_BonusMask reuses hitCount for coins. Both loops declare a local Vector3 named m_ImpactPoint.

The problem is purely one of naming. "hitCount2" sits beside "hitCount" and hides the fact that it counts grazes. "zShake" suggests an axis, when it really means "this is the first graze this frame." And an m_-prefixed local reads like a field, so anyone skimming would think the impact point persists between frames. I'll rename these to grazeCount, firstGraze and impactPoint, matching the comment that already speaks of grazes.

I'm deliberately not touching anything else here, even though the code invites it. The FindGameObjectWithTag lookups run twice per graze and could be cached. The reset of the flag before the coin cast looks unused in this stretch and could probably go. hitCount itself could be renamed too. Each of those either changes behaviour or reaches outside this block, so they belong in separate changes. For the same reason I'm keeping the reset and simply renaming it. hitCount is declared earlier in the method, so it stays as it is.

Two scope checks are needed. The two impactPoint locals live in separate loop bodies, so sharing a name is fine. I also need to confirm there is no field or other local in the method already called grazeCount, firstGraze or impactPoint that would be shadowed or would collide, and that no other code refers to these names. Since they are method locals, that is unlikely. No test should change. The graze path should still add exactly 0.05 per hit toward the side away from the impact, vibrate at most once per frame with several grazes, and the coin path should still add one unit of currency per bonus hit.